The PubMed XML importer no longer builds. The import interface now asks every format for a text extractor, which this format has no use for, and the bare `File` calls no longer resolve cleanly. It should compile again and import exactly as before.

Today `Import` in `PubmedXMLFormat_UI` treats `filePath` as raw XML. It reads it with the given encoding only when `File.Exists` says it names a real file, and it ignores `isClipboard`. `IImport` now declares `Extractor(string)`, which returns a list of `Ixririo.EvleVo.Model.Bibliography`. This class does not implement it. The unqualified `File` probably also clashes with another type now in scope.

PubMed XML offers no plain-text extraction. I implement the member explicitly and have it throw `NotSupportedException`, the same way the other formats do. That keeps it off the class's own surface and makes misuse loud. Returning an empty list would quietly hide a wrong call. I fully qualify the calls as `System.IO.File` and leave the import logic untouched. Callers that invoke `Extractor` through `IImport` still need a look for how they handle the exception.

Tests should pin two things. A file path and a raw XML string should both still produce the same bibliographies. Calling `Extractor` through the interface should throw `NotSupportedException`.